Several methods in the goods and order handling code use a local variable named `str` for very different things: an order number, a SQL query string and a list of products for the activity log. The generic name hides what each value holds and makes these methods harder to read and review. Each of these locals should get a name that says what it contains. What the methods return, what they query and what they write to the activity log must not change.

Three methods use the same throwaway name `str`. In `GenerateNewInternalOrderNumber` it starts as "PO1", is replaced by the first column of the first row if the reader returns one, and is returned. If an exception is caught and logged, it keeps whatever value it had. In the method that builds `goodsTableDisplayDetailsList`, `str` holds the SELECT against `SdlGoodsReceivedDetail` and is passed to `DB.CreateCommand`. In the private `writeLog`, `str` collects each entry of `pProductsReturning` followed by "\n", and that text, with newlines turned into commas, goes into the `SdlActivityLog.AddActivity` message. Nothing is wrong with how the code runs. The problem is that a reader has to trace every assignment to learn what `str` means in each place.

I plan to give each local a name that says what it holds: `orderNumber` in `GenerateNewInternalOrderNumber`, `sql` for the query text, and `productList` in `writeLog`. These are plain renames inside each method's own scope, so no callers or signatures are affected. I considered going further in the same pass, for example joining the products with `string.Join` instead of concatenating in a loop, or merging the two SQL branches the existing comment says are equivalent. Both would change how the strings are built, or at least whitespace in the query text. That is more than a naming fix, and it would make this change harder to verify line by line. I am keeping it to renames and leaving those points for a separate, deliberate change.

The only real risk is missing an occurrence, or renaming into a name that is already in scope. In `GenerateNewInternalOrderNumber`, the locals in scope are `databaseHandler`, `dr` and `ex`. In the query method they are `goodsTableDisplayDetailsList`, `DB` and `SQLdta`. In `writeLog` they are the parameters plus the loop variable `product`. None of these clash with the new names. The `orderNumber` name is close to the parameter `pOrderNumber` used elsewhere in the file, but the `p` prefix keeps them apart, and that parameter is not in scope in `GenerateNewInternalOrderNumber`. Each rename has to cover the declaration, every assignment and every read: the return, the `CreateCommand` argument, the concatenation inside the `writeLog` loop, and the `Replace` call in the log message. Otherwise the method will not compile.

Nothing outside these method bodies needs to change. The public and private signatures stay the same. The SQL text inside both branches stays character-for-character the same, and so does the fallback value "PO1".

A test mainly has to confirm that behaviour is unchanged. `GenerateNewInternalOrderNumber` should still return "PO1" when the reader yields no row or the database call throws, and should return the database value otherwise. The goods details method should return the same rows for the same `pOrderNumber` whatever `pSupplierReturn` is. The activity log entry written by `writeLog` should keep exactly the same text as before, including how the product list is separated.